In the race's pause menu, the instructions screen does not return to its first page. After paging forward to the second page and pressing back, it should be on page one, as the main-menu instructions are. The loading screen also no longer has a separate text element.

Instruccions currently looks up the "instruccions" object with Obj and passes it as the first argument to FramesInstruccions, along with "instrusGestorObj", "atrasInstrus_bt", "Main" and "clicked". It then finds frame1 and frame2 and adds frame1_scr. In the in-game flow (instrus_ingame, then fletx_dret, then atrasinstrus_ingame) the frames are not put back to frame1. I still need to check exactly how FramesInstruccions treats a non-null first argument. Probably it hooks that object in a way that skips the reset the helper does by default. Passing null should let the helper take its default path, which probably restores frame1. The local lookup then becomes unused and can go.

The loading setup disables renderers for both "cargando_fondo" and "cargando_texto". The text element is probably being dropped from the scene, so its Render call has to go, or the lookup would fail. Only the background renderer stays.

In the tests, CursaTests should click fletx_dret and assert that frame2 is active. After going back, it should assert that frame1 is active and that ingame_Ui_menu is showing again. GermansTests should check only the cargando_fondo renderer after cargandoTrue.